The service's "Starting iVAT Inbox Monitoring Service" and "Stop service" messages do not reliably reach the configured trace listeners the way other information events do. Start and stop should be recorded consistently in the log, because operators use them to see when the service ran.

The start and stop handlers write through `m_TraceSource.TraceInformation(...)`. In .NET, `TraceInformation` does not go down the plain message path. It forwards as an Information event with id 0 through the format-plus-arguments overload, with null arguments. A listener that handles only the `TraceEvent(..., string message)` overload therefore probably never sees these two lines, or formats them differently from events written directly. Probably some listener in this project behaves that way; I still need to check the listener configuration to confirm it.

I will call `TraceEvent(TraceEventType.Information, 0, message)` explicitly. That keeps the same event type and id 0 but uses the plain message overload. I am not adding a helper or changing listeners, because two call sites do not justify that. I will also search the project for other `TraceInformation` calls that may have the same problem. A test should attach a listener that records only message-overload calls, then check that both the start text and the "Stop service" text arrive. The stop message must arrive before `Flush` and `Close`.